Two faults show up with the monitor settings and search. Cancelling the settings dialog still keeps whatever was typed, such as a new host, when it should leave the current settings as they were. Monitor search replies also carry trailing zero padding, so model names and serial numbers come back wrong. Cancel should discard edits, and search fields should hold only what the monitor sent.

SettingForm keeps the CommunicationSetting it receives as _cmtst and edits that same object, so typing in txtBHost changes the live settings before Cancel is ever pressed. The fix is to have the form work on a copy made with ct.Clone(). OK should still replace the settings, and the existing test already covers that path. I extend it: on Cancel the form types "ignored.host" into txtBHost, and afterwards link.Comm.Host must still be "127.0.0.1". I also rename the test to say Cancel keeps the settings. Whether Clone is a deep enough copy for every field the form edits still needs a look.

In the search reply loop, every ns.Read call fills a new 1024-byte buffer, and the whole buffer is decoded even when fewer bytes arrived. That adds NUL padding to returndata. The old-format test hid this by checking ModelName and SerialNumber with StartsWith. I decode only the count that Read returns and update the comment above the loop. The test then checks exact values, "P55-43B\r" and "SN0001234\r", with the carriage return the parsing keeps, so any padding would now fail it. The 100 ms wait before reading is left unchanged.